Predicting a push's travel and duration can hang the game. When a frame's deltaTime is 0, or when a unit's linear push decay speed is zero or negative, the prediction loop never ends. In those cases it should return no travel and a zero duration, and normal pushes should predict exactly what they do today.

CalculateMoveDelta steps the push forward using Time.deltaTime as a fixed step. For linear decay it loops while hitForce.sqrMagnitude stays above 0.04, adding travel and duration on each step. The force can only shrink if the step is positive and mImpactDecaySpeed is positive. With a zero step, or a decay speed of zero or less, the magnitude never falls below the threshold, so the loop spins forever. The doc comment even admits this for deltaTime 0. I return early when Time.deltaTime is not positive. That check goes after duration is reset to 0, so the caller sees zero travel and zero duration. Because it sits before the branch on mImpactDecaysType, it covers both decay types.

For the linear case I also require mImpactDecaySpeed > 0 in the loop condition, so a bad decay value gives no predicted travel instead of a hang. I am not clamping or rejecting the value somewhere else. The exponential branch may have a similar problem with its own factor, and it still needs a look. Tests should check four things. A zero step returns zero with zero duration. A linear decay speed of 0 or below returns zero. The documented example, a push of 10 decaying at 50 per second at 0.02 s steps, still gives about 10 steps and roughly 2 units. An unknown decay type still returns zero.